The pie chart has three problems. When every revealed value is zero, the wedge fractions come out as NaN instead of empty wedges. The eased values can stall just short of their targets, so the chart never fully settles. Its materials are never freed when the chart is destroyed, so each chart that pops out leaks them. The chart should draw empty wedges at zero, settle exactly on its targets, and clean up after itself.

In the per-frame drawing, PieChart divides currentValues[0..2] by currentValues.Sum(). With only zero-valued slots revealed, that sum is 0, so meProgress, minProgress and maxProgress become NaN. I'll set the divisor to 1 when the sum is exactly zero. Every numerator is then zero, so each fraction is 0, giving empty wedges without branching through the wedge-building code. The easing adds (target − current) · convergeSpeed · deltaTime each frame, which only approaches the target asymptotically. So after it runs, I'll snap each revealed slot (i < current) to its target once the remaining gap is within targetValues[i] · 0.0001. A zero target only snaps on an exact match, so that case is worth a test next to the zero-sum wedge case.

OnDestroyed is empty today, so matMe, matMin, matMax and matInactive outlive the chart. I'll Destroy each of them there. PieGraph, BasePie's rebuilt meshes and TextFrame get the same cleanup. It probably needs a check that these materials are per-instance and not shared assets, because destroying a shared one would break other charts.